The NewFinanceManager exposes the mortgage assistant as a public field, mortgageManager. Other code can reach mortgage logic through the finance manager, and that couples them. The mortgage manager should still be created and registered as an assistant, but should no longer be publicly reachable through NewFinanceManager.

Right now do_InitAssistantManagers creates a FinancialHistoryManager and a MortgageManager. It registers both through do_AddAssistantManager and stores both in public fields. Only the financial history one seems needed as a direct handle here. Keeping mortgageManager public invites callers to go through NewFinanceManager for mortgage work. I still want MortgageManager constructed with the same referenceGroup and owner and registered as an assistant, so its lifecycle stays tied to the parent. So I keep the do_AddAssistantManager call and drop the field and the assignment. I don't make the field private, because nothing inside this class uses it.

Every reference to NewFinanceManager.mortgageManager elsewhere will break at compile time. Each one needs a look and probably has to move to another way of reaching the mortgage manager. Related work is also happening in ReferenceLink: its constructor stops calling referenceGroup.Do_AddLink(this), so how links get registered is changing alongside this. A test should confirm that MortgageManager is still initialized and receives its lifecycle calls after the field is gone.